On the credit UK card's «ПД» tab, selecting a debt-change row and pressing «Изменить» does nothing: no card appears, so a saved debt change can't be reviewed or corrected there. The VBK row opens its card as it should. Pressing «Изменить» on a debt change should open its card already filled with the saved date and sum. The tests for this card also only cover the VBK and bank documents. They should also cover the debt change and the other fulfilment: both listed in the grid, the debt change editable, the other fulfilment deletable.

In `btnEditPD_Click` of `FrmUK_Credit`, the branch for PD_TYPE 2 works out `D_CLOSE` from the last row of `gridPerevod` and builds a `FrmZADOLD` in edit mode with the resident, passport, `tbD_UK.Text`, that close date and the `PD_ID`. It then drops the form without ever showing it. The PD_TYPE 3 branch right below builds `FrmSPR_CONFIRM_VBKD` and calls `ShowDialog()`. The fix is to add the same `ShowDialog()` call on `ZadolForm`. Showing the form modally matches how every other document card on this tab opens, and it lets the grid be refreshed once the card closes. I'd rather keep this small, in line with the neighbouring branch, than rework how the branches open their cards.

The existing test, `CreditUkCard_ItsDocumentsAreChangedAndDeleted`, only seeds a transferred VBK and a bank document, so it could never have caught this. I'll widen it to include a debt change and an other fulfilment. The debt change I create the way the credit passport screens do: I drive `FrmZADOLD` in insert mode, fill `tbD_IZM`, pick the first entry of `cmbKOD`, set `cmbVALK` to 840 and `tbSUMK` to 70, then invoke `BtnAdd_Click`. The other fulfilment I can't enter through its card, because that card takes its ground from a reference list the seed doesn't hold. So I insert it directly with `ISPOLNEN_INSERT`: date 02.07.2012, KODZ "S8", 30 in currency 840.

One edge case breaks the current helpers. Debt changes and other fulfilments carry no customs number, so `N_GTD` is probably DBNull for them. `CStr` on that would throw both in `rowsOf` and in `choose`, so both switch to `.ToString()`, which yields an empty string. The expected listing then becomes "2 ", "3 S8-ВБК", "4 ", "5 S8-СВОЙ". For the new rows I need something more telling than type and number. A separate projection, `othersOf`, takes type, `D_DOC` as dd.MM.yyyy, `KODD` and `SUMK` as an integer, sorted. `choose` can't find these rows because their `N_GTD` is empty, so `chooseType` selects a row by PD_TYPE instead. There is only one row each of type 2 and type 4, so `Single` holds.

The flow gets a second pass through the card after the existing one. I set `cmbVBKSection` to "R3", switch to `tabPDInfo`, and select the type-2 row. Before pressing «Изменить» I arm `WhenOpen(Of FrmZADOLD)` to read `tbD_IZM` and `tbSUMK` and then close the form. Without the `ShowDialog` fix that handler never fires and `debtEdited` stays Nothing, which is exactly the regression I want the test to catch. Next I select the type-4 row and press «Удалить». The answers queued for that pass are Yes, for the confirmation, and then OK, presumably for a notice that follows.

The assertions should pin down several things. First, all four kinds appear in the listing. Second, `others` reads "2 01.06.2012 00151 70" and "4 02.07.2012 S8 30". The "00151" is whatever code sits first in `cmbKOD` for this seed, and I still need to confirm that value against the reference data. Third, `debtEdited` starts with "01.06.2012 70". I use StartsWith because the sum box may show decimals. Fourth, after the deletion only the debt change remains among the types 2 and 4.

The earlier `left` check changes too. The first pass still removes only the bank document, so `left` is now the debt change, the VBK and the other fulfilment, compared in sorted order. The VBK sum check, the `SUMP` of 90 and the empty `SPR_CONFIRM_SELECT_PD_181I` result stay as they are.